The rule for turning eight hex digits back into an unnamed value of a uint-backed enum is written out twice: once in the enum converter and once in the property field's value setter. The two copies can drift apart. Both places should parse such text the same way, from a single definition.

Today the converter's ConvertFrom and PropertyField's setter each apply the same condition. The enum's underlying type must be uint, the string must be exactly 8 characters, it must not be a defined name, and uint.TryParse with HexNumber and InvariantCulture must succeed. Only then does Enum.ToObject run. The converter also checks s for null, while the setter gets a non-null string through the pattern match. If I drop the copies into one public static TryParseEnumHex on PropertyField, with an out object, both call sites shrink to one line and the null check lives there as s?.Length != 8. I'm not putting it on the converter, because PropertyField is the broader home and the converter can reach it.

The fallbacks stay as they are. The converter still calls Enum.Parse, which throws on bad text. The setter still tries Enum.TryParse and leaves the value unchanged on failure. Tests should cover these cases: eight hex digits round-trip for an unnamed value; a defined name that happens to be 8 characters resolves by name; non-uint enums and null return false; wrong lengths fall through. I also need to place the new doc comment correctly, because it sits next to RefreshChildren's summary.